RoomView subscribes to several static events and never unsubscribes. After it is destroyed, for example on a scene reload, those events still call into the dead component and also keep it alive. RoomView should stop receiving these events once it is destroyed, like the other UI components.

In Start, RoomView hooks an anonymous delegate onto Popup.OnPopupOpened that calls SetInfosVisible(false). It also subscribes UpdateInfoVisibility to Popup.OnAllPopupsClosed and GameController.onGameViewChanged. From the OnDestroy I'm writing, it probably also subscribes UpdateTokenText to CurrencyController.onTokenModified, UpdateNotificationBadgeVisibility to onCoinModified, and the zoom handlers to ZoomButton.onTransitionedToZoomCamera and onZoomedOut, so I need to check Start for each of those. None of these are ever removed. Because the events are static, a destroyed RoomView stays reachable and gets called after a reload. The anonymous delegate cannot be unsubscribed at all, because there is no reference left to pass to -=.

I'll turn the lambda into a named OnPopupOpened method and add an OnDestroy that removes every subscription. The other components use the same OnDestroy approach, so the code stays consistent. Removing a handler that was never added is harmless. A test should destroy a RoomView, raise each event, and check that no handler runs on the destroyed object.